The piece type that pixel-character components work with is now called PixonaPiece, but the character component and its sibling components (the movement controller, speech, animator and animation helpers) still name it SelvanexPiece. Until they match, the component code does not build, and the overridden update and draw hooks no longer line up with the base component. Every place these components take, store, return or override a piece should use PixonaPiece. Stale using directives for namespaces these files no longer need should also go. No behaviour should change.

The character component is written entirely against SelvanexPiece. It appears in the stored parent field Ref_Parentparentpiece, the constructor, the accessor GetParentRef_SelvanexPiece, and SetPieceReference. It is also in AddSpeechLocation, AddAnimationController, the recursive TryToAddAnimationRenderer_AndPieceHolder_Recursive walk, SetUpForSImplaeNavigation_WillAddComponenetToPiece, SetChildPieceIndexes, SetTargetLocation and SetMovementState. Finally, it is in the UpdateComponent and PreDrawComponent overrides. None of this logic depends on the type's name. It only calls members such as DisableAllAddOffsetForRootDrawOrigin and reads components and vLocation. So the fix is a type substitution, not a redesign.

The need comes from the piece type being known as PixonaPiece. The parameter names already call it pixonapiece, and the "pixen space" comment points to the same family of names. Overrides are the strict part. UpdateComponent and PreDrawComponent use the override keyword, so their signatures must match the base component exactly, and the base presumably now takes PixonaPiece. The sibling components must move at the same moment: the basic movement controller, the speech component (including PostDrawComponent), the animator (SetNewAnimationState, SetSocketAndMountPoint, GetThisComponent_PixelCharacterAnimator and the pause/unpause helpers) and the simple animation controller (SetUpAnimation, SetMaxFrames). The character component calls into several of them. Further files probably need the same treatment, and I still need to search the project for any remaining references.

One option is a per-file alias mapping the old name onto PixonaPiece. That would shrink the change, but it hides the real type, has to be repeated in every file, and leaves two names for one concept. Renaming in place is mechanical and leaves nothing behind. I am deliberately keeping the method name GetParentRef_SelvanexPiece for now and only changing its return type. Renaming the method would ripple out to every caller, and that is a separate cleanup.

Two spots need more than a text swap. AddAnimationController and SetUpForSImplaeNavigation_WillAddComponenetToPiece take the piece by ref. A ref argument must be a variable of exactly the parameter type, so every caller's local or field has to be declared as PixonaPiece, not merely convertible to it. SetChildPieceIndexes takes a List, and generic lists are invariant. Any caller that builds a list of the old type has to build a list of PixonaPiece instead. I will check those call sites specifically.

While I am in these files, I am dropping using directives that no longer earn their place. TorlaVo.PixelCharacter.Inventory goes from the character component and TorlaVo.StorySystem from the speech component. Before removing each one, I need to confirm that nothing else in the file resolves a type through it. Otherwise the build will fail on something unrelated to the rename.

Behaviour should be identical, so testing is mostly about the build and a short smoke run. The build must succeed, which confirms that the overrides still bind to the base class and that the ref and List call sites agree on the type. Beyond that, a test should construct a Component_PixelCharacter with a root piece. It should check that WaitingForPlayOnlyOnce and HasIdleAnimation start false, and run AddAnimationController on a tree with animators. It should confirm that SetUpForSImplaeNavigation_WillAddComponenetToPiece assigns dense child indexes while skipping pieces without an animator. Finally, one UpdateComponent tick should be called through the base type, to show dispatch still reaches the character's override.